SingleAssemblyResourceManager keeps its own copy of the assembly it was constructed with, which duplicates state the ResourceManager base class already holds. Drop the redundant copy so there is a single source of truth for the assembly. Resource lookup behaviour should stay unchanged.

The class passes baseName and assembly to base(baseName, assembly), then stores the same assembly again in a private readonly field. It uses that field only once: in the method that looks up or creates a ResourceSet for a culture, where it calls GetManifestResourceStream(name + ".resources"). ResourceManager already exposes the assembly through its protected MainAssembly field, and the code already reads BaseNameField from the base class the same way. Keeping a second field invites the two copies to drift, and it is an inconsistent pattern. So I delete the field and its assignment in the constructor, and read this.MainAssembly at the stream lookup.

I see no behaviour change, because the base constructor is given the same assembly that was stored. If anything else in the class read the private field, it would need the same switch, so I should check that nothing else does. A test should build the manager over an assembly that has embedded resources. It should check that an invariant-culture lookup and a culture-specific lookup both still resolve their strings, and that a culture with no resource stream falls back as it did before.